The device class that loads measurement names and measurement types, and compares versions against firmware, is hard to read. In several loaders the parsed JSON is held in a variable called octLines, even when it holds a measurement-name catalog, an appCfg.json, or meastypes.json. Several one-use temporaries exist only to be assigned on the next line. Readers have to work out what each object really is. The goal is clearer names and less indirection, with exactly the same behavior, error handling and fallback order, so later work on these loaders is easier.

Right now the version comparison stores other.CompareTo(this) in outComp and then returns -Math.Sign(outComp). The measurement-name loader parses the response into octLines, checks meas and meas.name, builds a prefixed dictionary into lookups, and then assigns that to MeasurementLookups. The measurement-type loader does the same thing twice. First it parses appCfg.json into octLines, converts meastypes into a local measTypes and assigns it. Then it falls back to /misc/meastypes.json, deserializing into another octLines that is assigned on the next line. The name octLines has nothing to do with these payloads, and the same name points at a different kind of object in each place. That reuse is the real readability problem.

I'll rename by content: catalog for the parsed names response and appConfig for the parsed appCfg.json. Where a temporary is only read once, I'll inline it into the assignment or the return. I thought about keeping the temporaries and just renaming them, but they carry no extra meaning the property name doesn't already give. Inlining also keeps the existing comments next to the expressions they explain, such as the Math.Sign note and the ToObject note. I'm not adding helpers or changing how the JSON is parsed.

Behavior must not change. JObject.Parse still throws on a non-JSON body, and the caller still wraps that. The null checks on meas, meas.name and meastypes stay in the same order. The early return after an appCfg.json with meastypes still skips the fallback request. A non-OK response still leaves the property untouched. Evaluation order is the same, because each inlined expression was computed right before its only use. In the comparison, -Math.Sign still maps any positive firmware result to exactly -1.

These are local variables, so nothing outside the method changes. Existing tests should pass unchanged. If tests exist, they should pin down four things: the negated and clamped comparison result, keys in MeasurementLookups carrying the "meas.name." prefix, the appCfg.json path taking precedence, and the meastypes.json fallback used when meastypes is missing.